When a typeface finishes downloading, the handler for TypefaceStorage's NewTypefaceLoaded event runs on the download's own thread. It then redraws lines or reapplies the theme from that thread, and can change sheets in the middle of a draw. The refresh should always happen on the main thread, between draws.

The constructor subscribes to TypefaceStorage.Instance.NewTypefaceLoaded. For a sample typeface it calls RefreshVisibleLines. For any other typeface it calls ReapplyTheme, because that typeface can change theme fonts. Both calls run on whatever thread raises the event. A download raises it on its own thread, so theme sheets can be swapped while the main thread is drawing. The cause is the thread the handler runs on, not the sample/theme choice, so I keep that branch exactly as it is.

I wrap the whole branch in KezaWrapperView.KezaBeginInvokeOnMainThread. Using the asynchronous begin-invoke means the download thread does not block waiting on the UI, and the work runs between draws. Other handlers may touch the same shared state, probably through ViewInfoCacheManager, which also now initialises its instance eagerly, so those paths need a look too. A test should raise the event from a background thread and check that both branches then run on the main thread.